In JoyDetector, the dictionary that tracks which joystick directions have appeared in the current round is named `dic`, which says nothing about its purpose. Give it a name that makes its role clear so the direction-counting logic reads plainly. Behaviour must stay exactly the same.

Right now `dic` holds each direction string seen this round. When `str_dir` is not yet a key, it is added with value 0 and `count` is decremented. Once the dictionary reaches 4 entries it is cleared. The summary comment already calls it the set of directions seen in this round, but the field name hides that. Anyone reading the `ContainsKey`/`Add`/`Clear` block has to scroll back to the declaration to understand it.

I'm renaming it to `seenDirections` and changing every use to match. The type and initialiser stay as they are. I considered turning it into a `HashSet<string>`, since the int values are always 0 and never read. I'm not doing that here because a pure rename carries no behavioural risk. The field is private by default, so code outside this class can't reference it, but I should still search the project for any reflection or serialized-name dependence. No new test is needed beyond confirming that four distinct directions still bring `count` down and then clear the set.